The ConceptComTimeSurvey interop assembly is missing the coclass-facing interface types for the time survey details, errors and main objects, and several enumerations it needs. C# callers cannot refer to these COM types, so the assembly does not build or cannot be used. They should be declared.

Today this file declares the underscore-prefixed dispatch interfaces, such as _cptTimeSurveyDets, _cptTimeSurveyErrs and _cptTimeSurveyObj, which carry methods like GetTable. Code that works with the COM objects probably expects the plain-named interfaces that type-library import normally pairs with each coclass. It also expects the enum types xn_eTimeSurveyProductionSheets, xn_eWriteAndCheckRollBacks and xn_eTimeSurveyModes. None of these exist yet. I will add each plain interface as an empty [ComImport] interface that inherits its underscore counterpart and carries its own Guid. That way the members come from the existing definitions and are not copied. I will add the enums with only the members I know are referenced: eRollBackOnError and eSurveyModeProduction. The production-sheets enum stays empty for now.

The enum values should match the type library. Their members and numeric values still need a check against it. The event plumbing for __cptTimeSurveyQty is getting its event interface in parallel. A test should create the objects through these interfaces and confirm that calls such as GetTable dispatch correctly.